The FlexReport code still reaches into the document library's helper class for basic things. It uses that class for zero size and zero rectangle values in check-mark and auto-size layout, and for reflection-based property and method lookup in the script engine. This ties FlexReport to helpers it does not own, so changes on the document side can break report layout or scripting. FlexReport should get these helpers from its own internal utilities. Check-box layout, auto-sizing and script member resolution must behave exactly as they do today.

In this field class, every size or rectangle that starts out empty is set from C1.Xaml.Document.Utils. That covers the initial check mark and text sizes in GetContentAutoSize, the image size in GetCheckMarkImageSize, the reset of the ref size at the top of GetCheckMarkSize, and the check mark size used when the brick is built. It also covers the out parameters checkMarkBounds and textBounds in the bounds calculation, which come from ZeroRect. These values are placeholders: ref and out arguments need to be initialised before GetCheckMarkSize, GetTextSize or the alignment switch fill them in. The only reason this code touches C1.Xaml.Document.Utils is to get them.

FlexReport already has its own internal static Utils class in C1.Xaml.FlexReport. I'm making it partial so the zero values and the GetProperty and GetMethod helpers can sit beside the existing conversion helpers. I could write new Size() inline, or add a using alias. Instead I'm keeping the fully qualified form and pointing it at C1.Xaml.FlexReport.Utils. That keeps each call site as explicit as before, so it cannot quietly resolve to the wrong Utils, and the edit at every site stays a one-token swap that is easy to review.

What matters is that the values are the same. ZeroSize must be width 0 and height 0, and ZeroRect must be an empty rectangle at the origin. The later arithmetic depends on that, for example the Math.Min clamp of checkMarkSize against the bounds and the CheckAlign-driven placement. If the FlexReport copies differed even slightly, say an Empty size with infinite dimensions instead of zero, auto-sizing and check mark placement would change. I'll check that the new members return plain zero values.

This has to happen across FlexReport, not just in this file. Another field's GetContentAutoSize uses the same ZeroSize. The script engine's member lookup calls GetProperty and GetMethod with BindingFlags.DeclaredOnly first and then without it, so a hiding member on a derived type wins. That order must survive the move unchanged. The ADD operator's cast to ReportScriptContextBase now needs the C1.Xaml.FlexReport.ScriptEngine namespace. Other files probably still refer to the document helpers, and a search for C1.Xaml.Document.Utils across the project should find them.

The tests should fix the behaviour in place rather than the refactor. Auto-size results for a check-box field should be the same for each check alignment, with and without width and height limits. A check mark larger than its bounds should be clamped. A script call on a derived object whose member hides the base member should resolve to the derived member. Under the concatenation option, "2" + 3 should still give "23".